The rebuilt OrderManager builds some order-item queries and inserts by hand, but the order-item entity offers no table or column names to refer to. It also does not carry the owner and outside-system id that those inserts write. The entity needs both so the hand-built SQL compiles and matches the database.

Right now the order-item entity has the identity key, OrderId, ItemId and the other mapped properties. It has no constant naming its table and no lowercase column names that raw SQL can use. The new partial of OrderManager writes its own selects and updates, for example for pending lines and the delivered-quantity refresh. Other entities such as DcItemEntity are getting a small nested Fields class for the same purpose. I'll follow that pattern here. I'll add a Table constant set to "GalmelioTransact_OrderItems" and a Fields class holding orderitemid, orderid, orderitemindex, orderitemstatusid, and _Status mapped to "statusid". That keeps column strings in one place instead of scattered through string concatenation.

The insert path also writes the audit columns ownerid and remoteid. I'll add them as plain properties, a long and a string, named in lowercase to match the columns. I still need to check that these columns really exist in the table and that the names of the existing mapped columns agree. A test should run the pending-line query and an insert against the real schema, to prove each constant resolves to a real column.